Damaged or truncated model files currently load without any complaint and can end up as broken models. A full load should detect that the compressed data is corrupt and fail clearly. Quickly reading just a model's name from its header should stay cheap and unaffected.

This class opens the model file twice, and each time wraps it in a GZipStream with CompressionMode.Decompress, CompressionLevel.Default and false. The first pass only skips the version number and reads the name, then drops the stream early. The second pass, which follows CalculateHash, reads fileVersion and then the full content. Nothing in these calls asks the decompressor to check the gzip trailer, so corruption is probably only noticed as odd data, or not noticed at all. I am giving the GZipStream constructor (changed elsewhere) a further flag, probably one that verifies the stream's integrity once all of it has been read.

The flag has to differ between the two call sites. The name-only pass stops long before the end of the data, so a check there would run on a partly read stream and could fail, or force extra work, on every directory scan. So it gets false, and the full load gets true. I'm keeping the existing fourth argument as it is. The other callers of the constructor still need a look, and the overload may need a default. Tests should show that a file with a flipped payload byte fails the full load, and that reading the name from the same file still works.